The bot test setup still pushes its own hand-written data rows into the host before changing scene. These cover a melee monster, a bot switch structure, the bot switch item and a wrench weapon. The test should rely on the game's regular data for these entities and items rather than its own copies, so the two do not drift apart.

Right now, after `PlayerHost.Start(prefab)`, the test builds JSON strings for `Entity_MeleeMonster_03` and `Entity_BotSwitch`. It registers both through `PlayerHost.Rows` under "Data.Entity" and "Data.LivingEntity". It also registers `Item_BotSwitch` and `Item_Wrench` under "Data.Items.Item" and the wrench again under "Data.Weapons.Weapon". Only then does it call `network.ServerChangeScene("Lobby")`. These rows duplicate, in a cut-down form, data the game probably already loads. So the test checks behaviour against stats like MaxHealth 10 and MoveSpeed 1 that may not match the real definitions. It also has to be edited by hand whenever the data schema changes.

I'm dropping the whole block and leaving the scene merge, host start and scene change as they are. I'm not trimming individual fields, because that would still leave a parallel copy of the data. I still need to check that the real data source actually has these Ids loaded when the test runs. If it doesn't, lookups for the monster, switch or wrench will fail once the bot reaches the Lobby. The test run itself should show that the bot still finds and uses these entities with only the real data in place.